The composers in NORRIRA.Refinement.Shared use the partial name InformationElement.X for their base classes and the EquipmentDisconnect handler type. Inside this namespace, that short name can resolve to the wrong type or become ambiguous. These composers should always bind to the NORRIRA.InformationElement types, so the project keeps building with the intended base classes and keeps the same disconnect behaviour.

Each abstract composer here, for example TdscdmaPilotScanComposer, derives from InformationElement.TdscdmaPilotScanComposer. Its OnEquipmentDisconnect takes an InformationElement.EquipmentDisconnect. C# resolves that leading InformationElement by searching outward from NORRIRA.Refinement.Shared. Something named InformationElement under NORRIRA.Refinement or Shared would therefore shadow NORRIRA.InformationElement, probably breaking the build or binding to the wrong type. Naming the root NORRIRA prefix removes that dependence on lookup order. I prefer it to a using alias because it is explicit at each use and keeps the same shape in every file. The same edit is needed in all the sibling composers (CDMA RDCCH/RFCH/Fsch0, TD-SCDMA RSSI and others) and probably in files I still need to check.

The handler bodies stay as they are. Some call CreateOutOfContext(ie.UtcTime) unconditionally, and others gate on ie.IsValid(). The InformationElementIdentity attribute arguments are also left alone. The main check is a clean build. A test should also confirm that a disconnect still ends the pilot scan value at the disconnect's UtcTime.